The plain search button on a text field and the search that passes other fields as fixed conditions each open the search screen their own way. The fixed-condition search also only accepts one concrete search form type. Both should share one path and accept any search form.

Right now searchField gets an ISearchForm for the box's SearchId and returns early if there is none. Otherwise it calls showSearch on the form with an empty Hashtable and writes any non-null key straight into oText.Value. searchWithParams does the same job with fixed conditions: it builds a Hashtable from the given field ids and puts the chosen key into a result item. It takes a BaseSearchForm, though, so it cannot be reached with the ISearchForm that getSearchForm returns. That is probably why searchField copies the logic instead of reusing it.

I'll widen searchWithParams to take ISearchForm. Then searchField can call it with an empty field-id array and oText.Name as the result id, still only when the form is not null. An empty array should give the same empty Hashtable as before. I still need to check that searchWithParams only uses members that ISearchForm declares. I also need to confirm it finds the result control by Name the same way as writing to oText directly, and that it leaves the value alone when the key is null. A test should confirm that a plain search still fills the box and that a cancelled search leaves the box unchanged.